Choosing "Close" on a position in the positions panel opens the same modify screen as a plain open request. The close request should instead open the position's close dialog, so the user confirms there and the position can then be closed at market.

Right now the dispatcher only checks that args and args.Position are not null. It then treats every request alike: it takes the order id from the position cast to BaseOrderPosition, and Screens.ModifyOrderScreen.ActivateExisting brings an already open screen to the front. Otherwise it opens a new one. args.CloseMode is never read, so a close becomes a modify. That is the bug.

The fix is to check CloseMode first and return early. For a close I call Screens.ClosePositionsForm.ShowCloseAllPositions(false, ...) with a one-item list holding args.Position and null for the last two arguments. This reuses the existing close dialog and its confirmation instead of adding close handling to the modify screen. The one-screen-per-position rule stays for modify only. I still need to check whether the dialog handles a disconnected session by itself, because the close path returns before the rest of the method runs. I'll update the class summary to match. The test should cover both paths: selecting a position opens the modify screen, and the Close handler opens the close dialog. Once confirmed, the position should leave the cache and its row should leave the panel.